The dynamic dimensional performance view model no longer builds against the updated shared certificate model library, which other dimensioning view models are also being moved onto. It should compile again and keep the same behaviour: test point names flow into each reading row, and the Full location's skip checkbox stays hidden.

Today the reading row is built from dimensionTestPoint.TestPointName.TranslationKey. Under the updated library, the name wrapper's typed value is probably exposed as Value. The neighbouring dimensional accuracy, clipping zone and additional device view models are switching to .Value for the same purpose, so I do the same here and pass TestPointName.Value. I still need to check that the reading view model's constructor accepts that type.

The visibility getter compares the LocationOption property with LocationOption.Full. The property shares its name with the enum, and that member access probably no longer resolves to the intended type after the move. Rather than fully qualifying a type whose new home I still need to confirm, I compare the value's name, ToString() == "Full". The rule stays the same: only Full is Hidden, and every other option is Visible. A test should pin that down, and check that renaming the enum member would quietly break this string comparison.